The admin tests never check what happens when a logged-in user opens a company. Nothing confirms that opening one records it in the session, that the newer logged-in check then passes, or that asking for an unknown company fails with the right error. We want tests for this so regressions in company selection show up before users hit them.

The login test currently stops at checking that the session is logged in and that usr_id is "1", then logs out. The company tests create a company, read it back, check its type and that user 1 can access it, then go on to archiving. None of them open a company for the session, so the path through TAdmCom.ValidateCompanyAccess is untested. That includes how it fills session state and how it rejects a bad company name.

I'll extend both tests instead of writing a new fixture, because each already has a live session and the login test already has the "Demo" company. In the login test I'll call ValidateCompanyAccess with "Demo" and then assert that HasUserLoggedInNew with 1 returns true. I'll also assert that "NoSuchCompany" throws an OITException whose AppErrorCode is "00014". That pins down the error code callers rely on, not just the fact that something throws. In the company-creation test I'll open the new company and assert that the session's com_db equals lstrDb, before the archive step runs.